In the ring-calculation screen, a malformed inner diameter quietly fails the calculation without telling the user. A badly typed field should produce a visible notice that it will be treated as 0. Separately, the k field should only be required when the chosen option actually uses it. Otherwise valid inputs get rejected for an irrelevant field.

In the first calculation path, a failed `Double.TryParse` on `items[1]` (inner diameter) only sets `isSuccessCalculate = false`. Nothing reaches the user, so a typo looks like a wrong or missing result with no explanation. I will turn that branch into a block and raise an `AlertContainer` saying a parameter had a format error and will be treated as 0, with `false` as the second argument. The same silent pattern appears for `items[0]` and `items[6]`, and it probably deserves the same alert later. For now I am only covering the inner diameter.

In the second path, `items[6]` is parsed into `k` unconditionally. When `items[4].selectedIndex` is 0, `k` is probably not used, so an empty or odd field there should not fail the calculation. I will guard the parse with `selectedIndex != 0`. Short-circuiting then leaves `k` at whatever it was initialized to, so I still need to check that its declaration gives it a value before later use.

Tests should pin down three cases. A bad inner diameter shows the alert. Index 0 with a blank k still succeeds. A nonzero index with a bad k still fails.